When an upload is resumed, the client keeps whatever unfinished upload the server holds under the same relative path, even when that half-upload belongs to a different file. The new file gets appended after a stranger's first slices and ends up corrupted. An upload should only be continued when it is the same file. Otherwise it should start fresh from the beginning.

Right now the upload loop asks the server for a resume identifier by relativePath. It then reads CurrentSize from the first GetUploadStatus entry and starts sending from that offset. Nothing checks that the partial upload on the server is the file we are sending. A different file with the same name therefore picks up mid-stream and ends up as a mix of two files. The status entry already carries FileHash, and we have the local file's hash in `hash`. So I compare the two. On a mismatch I ask for a fresh id via GetNewUploadIdentifier and drop the status, which makes `sent` start at 0.

When there is no status entry at all, the code behaves as before. I keep the resume path rather than always starting new, so broken-off uploads of the same file still continue.

A test should cover two cases. First, a file with only its first slice on the server resumes, reporting progress 50, 75 and 100, and ends up byte-identical. Second, a different file under that name restarts and sees two progress events.